When a Bluetooth device is re-paired or reconnects, the new connection sometimes drops right away. An older connection for the same device, shutting down or failing late, takes the newly registered connection out of the device list and disposes it. Separately, received data and outgoing commands go through queues that two threads use at once: the notification callback and the reader on one side, and the caller of Write and the send loop on the other. Under load this can corrupt or lose messages. A connection should only ever remove itself, and traffic in both directions should stay intact under concurrent use.

RemoveDic today takes only a key. If the dictionary holds anything under that key, it removes and disposes that entry. The key comes from MakeKeyStr of the device id, so every connection to the same device shares it. Two callers matter. The first is the catch in the connect path, which runs when connecting fails. The second is the end of DoWork, where the instance removes itself on exit. If a replacement instance has already been registered under the same key, either caller tears down the replacement instead of the stale object. That is the reconnect drop.

The fix is to let a caller say which instance it means. RemoveDic gets an optional IMBLElib argument and removes the entry only when the listed value is that same object. The ContainsKey check is evaluated first, so the indexer is never hit for a missing key. With a null argument the old key-only behaviour stays, so other callers that really do want "whatever is under this key" gone keep working. The connect catch passes its ble, and DoWork passes this. I compare references, which is what == does on an interface type, and that is exactly what I want. I could instead make each instance check itself before calling RemoveDic, but then the check and the removal would happen outside _lockobj. Doing the check inside the existing lock keeps them atomic.

The queues are the second issue. _recvQueue is filled in the characteristic-changed handler, which runs on a Bluetooth callback thread, and is drained by GetRecvString on the reader's thread. _sendQueue is filled by Write and drained by the loop in DoWork. Neither access is synchronised. I could switch to a concurrent queue, but that changes field types and the Count() and Dequeue call sites. Locking on each queue object around Enqueue and Dequeue is a smaller step and fits the existing code.

I leave the Count() checks outside the lock on purpose. Each queue has exactly one consumer, GetRecvString for receive and DoWork for send. So between the check and the locked Dequeue the count can only grow, and Dequeue cannot find the queue empty. I say this in a comment so nobody adds a second consumer without noticing. The producers also null-check the queue before locking it, so the lock target is never null on those paths.

A test should register a second instance under the same key, let the first instance's DoWork exit, and assert that the replacement is still listed and not disposed. A stress test that writes from several threads while the send loop drains, and enqueues notifications while the reader polls, should lose and duplicate nothing.